Every call to GuiManager's FadeInAShitTone has to wrap a single panel in a freshly built PanelTween array, even though nearly every screen transition fades in just one panel. It should be possible to pass the panel directly, so the transition code reads cleanly.

FadeInAShitTone currently takes an array of PanelTween, so each transition builds a one-element array around a single panel's PT. In P_Levels this happens when a level loads and PHud fades in, and when the rate-us prompt replaces the level view. The same pattern repeats in Player's pause and resume, P_RateUsScreen, P_Tutorial, P_LoadingScreen and P_PauseMenu. I want the method's parameter to accept individual panels directly, probably as a params array. That lets every call site pass just the panel, and any caller that really fades several panels still works without a second overload. All these call sites are updated together. Other callers elsewhere in the project still need a look.

While I'm in GuiManager, the Cast in FadeOutAll is redundant, because the generic FindObjectsOfType already returns PanelTween objects, so I drop it. One edge case is a call with no arguments, which would fade nothing in and should not throw. A test should confirm that each transition, such as level load showing PHud and pause showing P_PauseMenu, still ends with exactly that one panel faded in after FadeOutAll.